The doc comment on resimulationPipeline says the Network view's partition scheme is "a type no file defines yet". That claim looks stale and misleads anyone reading the reanalysis API. The comment should describe appCtx and partitionScheme accurately, without claims that can go out of date.

resimulationPipeline reruns the simulation on the unified snapshots of an analysed dataset with a new target or near-critical threshold. appCtx and partitionScheme pass through untouched. The method is generic over TPartitionScheme, so it never depends on a concrete scheme type. The summary still says that type is one "no file defines yet". That is probably no longer true, and it is the kind of project-state note that rots. I am dropping that parenthetical remark and keeping only "the Network view's". That still tells readers where the value comes from. I am not rewriting the whole summary, because the rest is still accurate.

This is part of a wider tidy-up that also fixes the focusBehvaior misspelling on GoToGanttActivity. That fix has to reach the field, the constructor, the property, the factory, the hash code and the update handler together, or the build breaks. The comment fix here changes no behaviour, so no test is needed beyond a clean build.